Loading languages breaks or leaks when the LANG folder isn't laid out as expected. If the folder holds no file named like "languages…", or is empty, building the list of language files can fail, because the list is sized on the assumption that exactly one index file is present. Separately, reading a language file or the languages index leaves the file open, even when reading fails, so the files can stay locked. Language discovery should work for any folder contents, and language files should be released after every read.

When the LANG directory exists, the path collector takes every file in it and allocates `rutas_idiomas` with `arreglo_archivos.Length-1` slots. It then copies in each path that does not contain "language". That size only fits if at least one file is excluded. With no index file, every file is kept, one more than the array holds, and the copy probably runs past the end. An empty folder is worse: the size is -1, so the allocation itself throws. I will size the array as the larger of `Length-1` and the number of files that don't contain "language". The usual case still gets the same size, with any unfilled slots left null as before. The other cases get enough room, and the empty folder gets 0. I keep the array rather than switching to a list because callers probably depend on its shape, including the trailing nulls. The count uses LINQ's `Count` with a predicate, so I need to check that `System.Linq` is imported in this file.

In `CargarNuevoIdioma` and `CargarIdiomasDisponibles`, the `StreamReader` is declared inside the try and is never disposed. On success it stays open, and on an exception the catch only logs and returns null. I will declare the reader as null before the try and dispose it in a finally when it is not null. That covers the success path, the error path, and the case where `File.OpenText` itself throws. A using block would also work, but the finally keeps the existing catch-and-log structure untouched.

Tests should cover a LANG folder with no index file, an empty LANG folder, and reopening or deleting a language file right after loading it, including after a malformed file makes loading fail.